The code search form still reads the code table through its own separate query helper, unlike the rest of the program. It should use the same shared query path, so that every code lookup opens the connection and selects the clinic database in one consistent way.

Today the code search form builds a parameterised command against KichoTb("cc") and hands it to KichoRows. That helper opens myCon if needed, attaches the command and loads a DataTable from a reader. It never switches the connection to the clinic's database, which is the main job of the shared modPq path. I am changing modPq to accept a ready-made command: PRows and PExec attach it to myCon, open the connection and call ChangeDatabase when DBDir is set. KichoRows and KichoExec are then deleted from KichoDb, so every caller has to move, including frmCodeBase, the EMR batch form, the miscellaneous-code form, the acupoint form and this search form. I am not leaving a KichoRows wrapper in place, because that would keep two paths alive.

Behaviour should not change here. KichoTb already qualifies the table with DBDir, and the command keeps its own @g and @s parameters. PRows fills the table through a MySqlDataAdapter rather than a reader. The grid setup still addresses columns by index, so the "코드" and "내용" headers and the Fill sizing on column 1 stay as they are. A test should check that a search returns the same cc_code and cc_myung rows, ordered by code and limited to the given gubun. It should also check that an empty search box still lists every code for that gubun.